The salary tests check the ranged detail query and the union report, but nothing checks the per-month detail lookup. A period given as a year plus a month number should find the February 2036 record, so that a wrong month key goes noticed.

The test now sets up salary records for January and February 2036. It checks SalaryDetail over the range "203601" to "203602", where item R03 gives 4000 and then 3800. It also checks ReportUnion across both payroll batches. FindSalaryDetail is never called. That matters because it takes the year and the month as separate strings, "2036" and "2". I suspect it has to put them together into a SalaryMonth in yyyyMM form, so a month left without its zero, or a wrong key, would go unseen. I'll add a call with most filters set to "0" or empty and the extra arguments set to null. I'm not sure those neutral values turn the filters off, so I need to check the signature.

The assertion should pin the exact February value. That means 3800 for user _a and R03, not January's 4000, so the month really tells the rows apart. I'll use the Money helper already in the file. No production code changes.